In the 덷 namespace, the classes for the second-generation VU approval number, the VU ability byte and the digital map version have opaque names (돩, 돈, 뎦). This makes the VU identification records hard to read and maintain. They should have descriptive names that say what each holds. Parsing and output must not change.

Today the VU identification records (VuIdentificationGen2V2 and its sibling in 돛) declare ApprovalNumber and Ability fields typed as 덷.돩 and 덷.돈, and VuIdentificationGen2V2 also declares a DigitalMapVersion field typed as 덷.뎦. The doc comments already say what these are: a 16-character second-generation approval number, a one-byte ability field whose bit 0 marks second-generation support, and a two-character map version. The names carry none of that. I'll rename them to VuApprovalNumberGen2, VuAbility and DigitalMapVersion. The Gen2 suffix keeps the approval number apart from any first-generation one, and the other two mirror the record fields they back.

Each class is partial, so every declaration has to change together. That means the declaration with Value and its doc comment, the partial that adds the rf/rd/re accessors, and the rm/ro/rv/rx/ry accessors on the records. Field names, bbTreezNode labels and read order stay as they are, so output and byte layout are unaffected. Naming a class DigitalMapVersion the same as a field is legal C#, but any unqualified references there probably need a look. A test should parse a known identification record and confirm that approval number, ability and map version come out unchanged.